Scalar LINQ operators such as Count or Sum on a data layer's queryable fail today. They only work when the query returns exactly one row. Also, enumerating a reader's Rows more than once (Any, then Count) breaks. Both should behave like ordinary LINQ over the records, so callers can aggregate and re-enumerate.

Right now ExecuteScalar<T> just calls ExecuteCollection<T>(queryModel).Single(). So a Count or Sum over several rows throws, and the result operators are never applied. The fix I want reads the rows as the main from clause's item type. Then it projects them through the select clause selector, with the query source reference swapped for a parameter. Last, it feeds a StreamedSequence through each result operator's ExecuteInMemory and casts the value. I'd rather not translate count or sum into SQL. Running the operators in memory covers every operator re-linq knows, with no new SQL generation. The cost is reading all matching rows. The Rows property wraps a single enumerator from _rs.Rows.GetEnumerator(), so a second enumeration gets an enumerator that is already used up. It should wrap the enumerable instead, and the enumerable class probably needs a constructor to match.

The test should pin down Count with a predicate (2) and Sum of Quantity (10) over the repo rows through AsQueryable. It should also check that a GetRecords reader can answer Any() and then Count() == 2 on the same Rows.